The color matrix that tints layer effects in LayerEffectService should build cleanly and render as intended. Right now its two meaningful rows, the alpha scale and the tint offset, are written as bare brace literals inside a jagged array. They probably fail to compile or are read the wrong way, so the tinted effect cannot be relied on.

The matrix is a jagged array of Single rows handed to the ColorMatrix constructor, which expects Single()(). The first three rows are New Single(4) {}, so they are all zeros and drop the source RGB. The fourth row carries alphaScale on the alpha diagonal. The last row adds tint.R, tint.G and tint.B divided by 255.0F, with 1.0F in the final slot. Those last two rows are written as bare {…} literals. Inside a jagged-array initializer, VB probably reads bare braces as another initializer dimension rather than as an inner Single() array, so the build fails or the intent is ambiguous.

I'll write both rows as New Single() {…} so each is clearly its own five-element row, and keep the values exactly as they are. Switching to a two-dimensional array is not an option, because ColorMatrix needs jagged rows. Every row has to stay five elements long. A test should draw a known semi-transparent pixel through the effect and check that the result is the tint color with alpha scaled by alphaScale.